The sales import for invoices, orders and quotes has fallen out of step with the reworked sales and card models. A line's Amount is now a wrapper with its own value, a customer's credit-term payment type and selling tax code can be empty, and the string-to-decimal helper expects an explicit fallback. Imports of voucher, freight, amount-paid and tax columns need to keep working as before: blank or missing numbers count as zero, line amounts land on the right field, and customers without a payment type or tax code still import.

The entity import code reads raw column text from the buffer with GetPropertyValueFromBuffer and turns it into decimals with a bare ToDecimal() call. It does this for AmountPaid, FreightAmount, the four freight tax columns, and TaxAmount, GSTAmount, NonGSTAmount and LCTAmount. These calls repeat almost unchanged in three places: the sale event (invoice) path, the sale order path and the sale quote path. Several of these reads default to an empty string, so a blank cell is the normal case and not an edge case. The results feed straight into comparisons such as amountPaid > 0 and freightAmount != 0, and into CalculateTaxAmount.

The cause is on the model and helper side. The helper now wants the caller to name a fallback value. The plain-decimal contract these call sites rely on is probably gone, or at least no longer the one to depend on. I am passing 0 everywhere, because zero is what every caller already means. A blank amount paid should skip the payment. A blank freight amount should skip the freight line. Blank tax components should add nothing in CalculateTaxAmount. Passing 0 also makes that meaning visible at each call site and does not hide it inside the helper.

Two other model changes reach this file. First, the line's Amount is no longer a plain decimal that SetPropertyValue can assign by name. It is a structure with a Value member, so the "Amount" mapping case has to target the nested path "Amount.Value". I still need to check that SetPropertyValue resolves dotted paths on these line types. If it only handles flat names, the write would fail or set nothing at runtime even though the code compiles. Second, CreditTerms.PaymentType is now nullable. I take the value with GetValueOrDefault(), so a customer with no payment type falls back to the enum's default member, as before. I do need to check whether that default member is a sensible payment type for the terms calculation. The related SalesImportService needs the same approach for SellingDetails.TaxCodeId when it resolves the freight tax code.

I considered adding a helper that wraps "read from buffer, parse, default to zero", since the same four-line tax block appears six times. That would be a tidy refactor, but it widens this change beyond adapting to the new types. It would also make it harder to confirm that behaviour is unchanged, so I am keeping each call site as it is and only supplying the fallback.

The edge cases are blank cells, which is the default for most of these reads, and non-numeric text in an amount column. With an explicit 0 fallback, both probably become zero and are no longer an error. That matches the existing "0" default for AmountPaid. Negative values are not affected: the > 0 and != 0 guards stay as they are. A customer whose credit terms have no payment type, or whose selling details have no tax code, must still import.

Tests should import an invoice, an order and a quote each with blank freight and tax columns. They should assert that no freight line or payment is created and that the tax components stay at zero. A mapped line Amount should appear in Amount.Value. A numeric AmountPaid should still create the receive-payment event. A customer with a null PaymentType should import with the default payment type.